Several identifiers across the codebase are misspelled, which makes them hard to find and awkward to read. In the units definition struct, the private field holding the usual prefixes and the matching constructor parameter are spelled "usualPrexixes". Elsewhere, the project's device lookup by GUID is named with "Buid", the defect type accessor is "GeDefectTypeId", the tree item hook is "GetAdditinalInfo", and the HDWM drawing method reads "HWDM". We want these spelled correctly everywhere they are declared or referenced, with behaviour unchanged, so that searching for the intended words works and new code stops copying the typos.

In the units file, sUnitsDef stores a private string named usualPrexixes. The full constructor takes a parameter of the same misspelled name and assigns it with this.usualPrexixes = usualPrexixes. The shorter overload sets the field to an empty string, and its doc comment mentions the misspelled name too. The field's own summary already explains the idea correctly: " k" allows the bare unit and kilo, and an empty string means no usual prefixes. Only the identifier is wrong. I am renaming the field, the parameter, both assignments and the comment to usualPrefixes.

The field is private, so any readers of it would have to be inside sUnitsDef. I still need to check that nothing further down in the struct uses the old name. The constructor parameter name only matters to callers that use named arguments. The unit tables probably pass arguments by position, but a quick search for "usualPrexixes:" is cheap and worth doing. Because the parameter and the field keep sharing a name, the this. qualifier stays necessary.

The public misspellings are riskier because the rename has to reach every caller at once. GetDeviceByBuid has a caller in the machine-point lookup. GeDefectTypeId is declared abstract in PointDefect, overridden in each defect subclass, and called in the worst-defects filter. GetAdditinalInfo is virtual, overridden in two places, and called from UpdateName. If any override is missed, the build fails on a missing or unmatched override. That failure is acceptable, since it is far better than a method that silently stops overriding.

DrawHWDMGraph is private, so only its one call site has to follow. The sPart parameter typo is purely local. I am deliberately not adding forwarding aliases under the old names, because nothing outside the project should depend on them.

No behaviour changes, so a clean compile is the main check. A light test that a defect's type id and a point's additional-info text come out as before would confirm the renamed overrides are still wired up.